The UI test suite still does not cover the set-up dialog with its black list, the watcher that kills listed processes, or the main window's terminate, about, close, hide and tray-restore behaviour. New tests for these have to raise tray-icon double clicks, picture-box clicks and other non-public handlers. Each test currently writes that reflection out by hand, which is verbose and easy to get wrong, and it should be done once in a shared helper instead.

The shared UiTest base already has Get<T>, which reads a private field through reflection. There is nothing like it for methods. Teardown spells out Main.GetType().GetMethod("stopThisProgramMandatorily", NonPublic | Instance).Invoke(Main, null) inline, and the password test does the same for Control.OnKeyPress and PictureBox.OnClick. The new set-up and main-window tests need OnMouseDoubleClick on the notifyIcon1 field and OnClick on picture boxes such as pictureBoxSetUp. Copying the reflection into each of them would make the duplication worse. So I'm adding a static Call(target, method, params object[] arguments) beside Get<T>, using the same NonPublic | Instance flags, plus two small instance helpers, DoubleClickTrayIcon and ClickPicture(name).

Call resolves the method on target.GetType(), which means an inherited protected method like OnClick has to be found from the runtime type. That probably works for protected members declared on a base class, but it needs checking against PictureBox and NotifyIcon. GetMethod by name alone throws if the name is overloaded, so I'll keep the callers to unambiguous handlers. The double click passes a left-button MouseEventArgs with a click count of 2. Once the helpers exist, the password test can drop its inline reflection and its System.Reflection using. The new tests cover the rest: the restore from the tray icon, the set-up dialog saving its list and options, and the reopened set-up dialog showing the saved list while its Close writes nothing.